Several local variables in the village book's GUI code have names that hide or contradict what they hold. The villagers page calls the notice band's top edge "state", marks the open villager's row with "at" and "ath", and uses names like "probIll", "followedBy", "grownKid", "me", "now", "bw2" and "skW2". Other pages have similar cases ("mg", "Eaters", "gowidth", "out_", "whole"). These names make the layout and follow logic hard to read and easy to misedit. Rename them to say what they mean. Nothing the player sees or does should change.

This is a pure readability pass over the villagers page, and a few sibling GUI files get the same treatment. Several of the current names actively mislead. "state" in the notice band is not a state. It is the band's Y coordinate, 74, and every band element, separator, lozenge, note text and the "+N more" chip is offset from it. "at" and "ath" need a three-line comment to explain that they are the top of the open villager's row and the bottom of its card. "grownKid" holds the result of FamilyRules.IsChild, so it is true for a child. Read literally, it says the opposite. "probIll" is true for any problem that ProblemRules.IsProblem reports, not only illness. "followedBy" reads as if someone follows the villager, when it means the villager is following the player. In ToggleFollow, "now" is a player id or 0, not a time.

I will pick names that say what each value holds. The band top becomes bandY. The open row becomes openTop and openBottom, and that lets me cut the explanatory comment down to its one non-obvious point: both stay -1 when the open villager is not listed, for example after they died. I keep the comment that says openTop is taken before the row height is added. The rest of the new names: hasProblem, following, isChild, followId, bellW for the bell button width, colW for the skill column width, and villager for the record looked up in the job popup. In the job popup, the name is used inside a tooltip lambda, in the anchor lookup through a null-conditional, in the elder check and in JobLevel. I will rename all of those uses together, so no closure still points at an old name. The null-conditional in the anchor lookup must stay. The comment relies on it: when the villager is gone, the name is null and the lookup falls back to the fixed spot.

I considered a larger refactor, such as pulling the notice band into its own method, or putting openTop and openBottom into a small struct. That would mix a behaviour-neutral rename with structural change and make review harder. Renames alone are easy to verify, one identifier at a time, so I keep to those.

Beyond this file, the same kind of names appear in other GUI files, and I will fix those in the same pass so the code stays consistent. In the places list, "mg" becomes lastGroup, and the local function "Eaters" becomes FoodPlace, which also serves fishing. In the expedition page, "gowidth" becomes gearW, "out_" becomes outNow, and the scroll setters use "s" instead of "v2", matching the places list. In the food page, "whole" becomes listed. Each rename must cover every use within its scope. Some of these are captured by lambdas or local functions, so I have to check closures carefully.

Edge cases are mostly about shadowing. The new name must not collide with anything already in scope. I need to make sure "following" does not shadow a field or the body's Following property in a way the compiler accepts but that misreads. I also need to make sure "villager" does not clash with a parameter or outer local inside the popup lambda. "listed" must not clash with the nearby allowed, all or cooked. If anything clashes, I pick a different name rather than lean on scoping rules.

Testing should show that nothing changes. The project has to compile. The existing GUI checks that find objects by name, such as TXCV_more, TXCV_note_hungry, TXCV_job_ and TXCV_place_, should still pass, because no string literal changes. It is also worth confirming by hand that the expand and reveal behaviour still scrolls to the open card, and that the follow toggle still sends 0 for going home and drops the cart.